The project does not build. The details-view text code needs the signed-in user and the user's group to replace the SpUser and UserGroup words. RestaurantPOS also needs to mark a total row as changed or unchanged and have it redraw. Neither is available yet.

ConvertUserSystemVars replaces SpUser and UserGroup in a details view's text with values it reads from yVar, but no yVar class is declared anywhere. RestaurantPOS also calls SetValueChange on this control to flag a total row, and that method does not exist either. The control does have a DataChanged field and RefreshValue, which just calls Invalidate. So SetValueChange can set DataChanged and then call RefreshValue, and the row is drawn again in one call. I won't repeat the invalidation logic.

For yVar, I'll add a small static class in Dalratra.Classes with two read-only properties. They forward to Statics.CurrentUser and Statics.CurrentGroup, so no second copy of the session state exists. This probably assumes Statics fills those values at sign-in, which still needs a look. A test should check that calling SetValueChange with true and then false sets DataChanged each time and triggers a repaint. It should also check that SpUser and UserGroup come back as whatever Statics currently holds.